The PLY importer breaks when the machine's locale uses a comma as the decimal separator: float values come out wrong or fail to parse. Texture coordinates also come in with s and t swapped. PLY files should import the same on every system, with UVs correctly oriented.

Right now `PLYImport` reads each float token with a bare `float.Parse(splitData[j])`. That uses the current thread culture. PLY text always writes decimals with a period, so on a German or French system "0.5" is misread or throws. This hits both vertex properties and `property.custom` values stored into `mapping`. I pass `CultureInfo.InvariantCulture` at both call sites rather than changing the thread culture globally. Changing it globally would affect the host application outside this importer. Any other `Parse` calls in the file that read file text probably deserve the same look.

Separately, the switch assigns `property.s` to `uvCoord.y` and `property.t` to `uvCoord.x`. In PLY, s is the horizontal texture coordinate and t the vertical one, so the mapping should be s→x and t→y.

A test should import a small PLY file under a comma-decimal culture and assert exact positions and custom values. It should also check that a vertex with s=0.25, t=0.75 yields uv (0.25, 0.75).